The companion code spells out full namespaces inline, such as SixLabors.ImageSharp.Image in the fake scanner's image loading. This is noisy and inconsistent with the rest of the project. Short type names should be used wherever they resolve unambiguously, with no change in behaviour.

In FakeScanner, the loader handles PNG sources by calling SixLabors.ImageSharp.Image.LoadAsync and re-encoding to JPEG at quality 85. JPEG sources go through SixLabors.ImageSharp.Image.IdentifyAsync to read the width and height from the header. The fully qualified calls work but clutter the method. DeviceService has the same style with ScanningContext, ILogger, Exception and Task, so I am tidying both in one pass.

Shortening to Image.LoadAsync and Image.IdentifyAsync only works if SixLabors.ImageSharp is imported, either in this file or through a global using. I still need to check that. I also need to confirm that no other Image type is in scope, since a second one would make the call ambiguous or bind to the wrong class. The JpegEncoder reference stays fully qualified for now. Nothing should change at runtime. The build compiling cleanly is the real check, and the existing PNG and JPEG fake-scan paths should still return the same bytes and dimensions.